Right now, a tag string that splits into one or three newline-separated fields makes the target-name lookup throw an index-out-of-range exception rather than report that there is no name. Separately, the control does not unsubscribe from the event cache's update notifications when it is disposed. That can keep a disposed control alive and still receiving callbacks. Both should behave cleanly.

The name lookup splits the tag on '\n' and returns field 1 when there are two fields and field 3 when there are four. In every other case it reads array[4]. That index only exists when there are at least five fields, so one or three fields throw, and the existing comment even says so. I'll keep the two-field and four-field cases as they are, read index 4 only when the length is greater than 4, and otherwise return null. Callers may not expect null, so each call site still needs a look. A test should cover lengths 1, 2, 3, 4 and 5.

In Dispose, mCache's EventUpdateListener is never detached from OnEventUpdate. I'll remove the handler when disposing and mCache is non-null, before components are disposed. This probably pairs with a subscription made elsewhere in the class, which is worth confirming. A test should check that the handler no longer fires after disposal.